The database manager gives lazily created access to each feature's data store. Alliance construction and military data have no such access point yet. Callers therefore have no single shared place to read that state. Both stores should be reachable through the manager, like the others. The manager should also stop pulling in protocol namespaces it no longer needs.

DatabaseManager keeps a private static field for each store, such as battleDatabase, serverListDatabase and allianceWarDatabase. Each has a public static property that builds the store on first access and returns the cached instance afterward. I am adding alliance-build and military stores by copying this pattern exactly: two new static fields and two getters that null-check, construct and return. Building them eagerly, or moving to a registry, would break the lazy convention the rest of the class follows, so I am not doing either. The null-check getter is not thread-safe. That matches the existing properties, which are probably only reached from the main thread.

The using directives for com.proto, battlefield.protocol, hero.protocol and the other protocol namespaces look unused here, so I am dropping them. BuildingResDatabase gets the same import cleanup alongside its move to MsgCMD and SceneState.Castle. I still need to check that nothing in this file depends on those namespaces. A test should confirm that each new property returns a non-null instance and returns the same instance on repeated calls.